The window manager dialog can't be created from code outside the framework assembly, so an app or demo can't show it. When it is shown, it also doesn't get the normal per-frame window update that other windows get. It should be usable from apps and update like any other window.

The class is declared without an access modifier, so C# makes it internal. The new demo app creates one from its Screen and calls Show, and that only compiles if the class is public. Its constructor and Show also need to be reachable from outside, so I still need to check them. The bigger problem is that the Update override goes straight to the selection logic. That logic checks whether lbFlexWindows.SelectedItem is a ControlItem<FlexWindow> and hides the three buttons otherwise, but it never calls base.Update. So whatever FlexWindow.Update does is skipped for this dialog alone. That probably includes raising Updated and updating its own controls.

I call base.Update(gameTime) first and then run the selection check. That way the check probably sees state the base pass has just brought up to date. Copying pieces of the base work into the override would drift out of sync with FlexWindow, so I don't do that. A test should show the dialog, count Updated over several frames, and expect one per frame. It should also check that the buttons stay hidden when nothing is selected.